The ticket-message builder uses the local names `bleachMessage1` and `bleachMessage2`, which tell a reader nothing about what they hold. Rename them so the code says which part is the list of ticket lines and which is the footer. The message text must stay exactly the same.

When `rule.sendTickets` is set, this block builds a string that starts with "[LN]". For each ticket in `client.tickets` it appends a separator, the document number, the expiration date as dd/MM/yyyy and the original value formatted as currency. It then appends a second string that holds the "Enviado por ELRIVIO SISTEMAS" signature and adds both to `message`. The names `bleachMessage1` and `bleachMessage2` are unclear and hide that split. I'll call them `ticketLines` and `footer`. This is the same clean-up as the other vague locals being renamed alongside it, such as `backupscoll`, `patients` and `stuff`.

This is a rename only. The literals, the loop, the concatenation order and the culture used for the currency stay exactly as they are. Both variables are local to this block, so nothing outside it needs to change. A test building a message for a client with zero, one and several tickets should produce the same text before and after the rename.